When the hero's karma rate per minute is not a whole number, the goodnight out panel after a sleep does not show a clean, consistent karma figure. The base karma and the bonus karma (the base times Sleep_EXPReward_Bonus) should both be shown as whole numbers. The base should be rounded to the nearest whole number, and the bonus should be worked out from that rounded base. Paying the diamond or goodnight ticket price for the bonus collect should then give the account exactly the bonus karma the panel displayed. Players should never get a different amount from the one they paid for.

The existing bonus-collect test only covers a karmaPerMin of 5. With that rate an hour's sleep gives exactly 300 karma, and the bonus with Sleep_EXPReward_Bonus 2 gives 600. A whole-number rate hides any difference in how the panel and the server round. The real reborn rate is a float on ScenarioReborn and a number in the reborn JSON, so fractional rates can occur. With 5.01 an hour is 300.6 karma. The base and upgrade labels on GOODNIGHT_OUT_PANEL, and the karma granted at SleepEnd, can then disagree. One may truncate, another may round, or the bonus may be taken from the unrounded 300.6 and come out as 601.2 rather than twice a displayed whole number. That still needs a look in the panel and SleepEnd code.

The rule I want is simple and visible to the player. Round the raw karma to the nearest whole number, here 301. Multiply that rounded value by the bonus constant, here 602. Then grant that same figure. I prefer rounding once, before the multiply, over rounding the product. The upgrade label should always be an exact multiple of the base label, so the player reading "301" and "602" sees the bonus as stated. I also want one shared place that computes the base, used by both the labels and the reward. Duplicating the formula in the panel and in the SleepEnd handling is what probably let the two drift apart in the first place.

Edge cases matter. The float 5.01f is not exactly 5.01, so 60 minutes of it is only close to 300.6. That is still far from the .5 boundary, so the rounding is well defined for the test. Values near .5 could flip depending on float versus double, which is another reason to compute in one place with one numeric type. A rate of 0, which the test restores afterwards, must still give 0 for both labels. The base-collect path probably needs the same rounding so that its amount also matches the base label.

The test should set karmaPerMin to 5.01 both in the reborn JSON and on Global.Data.User.ScenarioReborn, so the client and server agree. It should assert that the labels read "301" and "602". After paying with either diamonds or goodnight tickets, it should assert that the account's KARMA asset grew by exactly 602, that the cost was deducted, and that the sleep state returns to 0.